Compressed and fragmented packets are not handled correctly. Reading the original size of a compressed packet, copying data out for compression, and writing back decompressed data all use the start of the buffer, where the packet header sits, instead of the payload. Decompressed packets also keep their compressed length. Reassembled packets always report a piece count of one. Pieces with out-of-range numbers are not rejected. Encrypted payloads shorter than one cipher block leave the decryptor out of step with the sender. Packets must keep their headers intact and reassemble and decrypt consistently.

The packet buffer m_pcData holds the header first and the payload after it, at offset m_nHeaderSize. Several payload routines ignore this layout. The compressed-size reader calls BitConverter.ToInt32 at offset 0, so it reads header bytes, not the size prefix. The compression path copies DataSize() bytes from offset 0 into compressBuffer, so it takes the header plus a cut-off payload. Decompression is the worst case. It inflates into temp, then copies temp back to offset 0, overwriting the header that m_packetHeader wraps. It then clears the Compressed flag on that damaged header and never updates the data size. My fix is to use m_nHeaderSize as the offset in all three places. After decompression I also call DataSize with nOriginSize, so later readers see the real length. I am not moving the header out of the buffer, because m_packetHeader is built directly on m_pcData and other code probably relies on that.

The reassembly routine copies PacketType, Time and MessageNo from the first piece but hard-codes PieceCnt to 1. The piece-tracking code reads PieceCnt() as the expected total, so a packet built this way looks finished after one piece. I pass nPieceCnt instead. That name is probably already in scope in that routine, but I still need to confirm it holds the total piece count. On the receiving side, the piece-add routine only checks PiecesReceived(iPieceNo). A piece number at or above nPieceCnt, or at or above GNW_PIECE_COUNT_MAX, would index past the tracking storage. So I reject those before the received check, and the call returns false as it already does for duplicates.

In the decryption routine, iKeyDistance is nKeySizeInByte multiplied by whole blocks plus a partial block, and it is passed to UpdateState. For a payload shorter than AES_BLOCK_SIZE, nBlocks is 0 and nLeftBlocks is 1, so the state still advances by one key's worth. The sending side probably does not advance for such short payloads, so the two sides drift apart. I make the distance zero when iDataSizeInPack is below AES_BLOCK_SIZE. A payload of exactly one block still advances normally. I still need to check the matching encrypt path to be sure the two agree.

The allocation routine computes iBufferSize plus the header size plus 20 without keeping the result. I store it in m_nAllocSize so later copies can be bounds-checked against it, and I need to check the field is declared in this class. Tests should cover: a compress/decompress round trip that keeps the header bytes and restores DataSize; GetOriginSize on a compressed packet; reassembly of a three-piece message reporting three pieces; a piece number equal to the count being rejected; and encrypt/decrypt of a payload shorter than one block followed by a full-size one.